When a router, switch or firewall is confirmed from the topology collection result screen, its configuration row is not updated. The type arrives as a Chinese label, and the mapping to a config table returns nothing for it. Confirming should update the device's row, including its property value.

GetEquipTypeEnByCh maps a device type name to its config table. Today it only knows the raw English type strings such as "router", "switch" and "FireWall". EquipItem.EquipType, however, carries the Chinese display label, for example 路由器, 交换机 or 防火墙. Those labels fall through the switch and get "", and callers treat an empty table name as "nothing to write". So confirming a collected router probably never touches conf_ne. The row still exists, and the existing test only counts rows.

I'd rather not make callers translate the label first. Adding the Chinese labels as extra cases beside their English equivalents keeps one lookup that works for both sources, and I'll note the two sources in the comment. Routers and switches both resolve to conf_ne. Other types may need Chinese labels too, and that needs a look. The test should check that the confirmed router's property in conf_ne becomes "0101", not merely that a row exists.